Connecting to a Docker host over SSH accepts any host key the server presents, so the app never notices when a server it has used before starts showing a different key. The app should remember each server's key from the first connection and refuse a changed one. "Test connection" should actually connect and fail on bad credentials. Switching credentials should close the previous SSH and SFTP clients instead of leaving them open. Errors from the elevated shell should reach the caller instead of being thrown on the library's thread.

In this executor, `CredChanged` overwrites `sshClient` with a fresh `SshClient` and drops the old one without disposing it. Nothing subscribes to `HostKeyReceived`, so whatever key the server offers is used. `Execute` creates an `SshCommand` and never disposes it. `Su` does the same with its `ShellStream`. Its `ErrorOccurred` handler rethrows `e.Exception` from inside the event, which runs on SSH.NET's thread, not the caller's. So `Su` never sees the error, and the throw can bring the process down.

The key check has to be shared by every client the app creates: this executor, the SFTP repository, the service's `TestConncrt`, and the other service handler that currently does nothing. So I am putting it in one static helper that all of them subscribe to. It stores lines in the known_hosts format in the app data folder. The first key seen for a host and key type is kept and trusted. A different key of the same type is refused. A lock guards the file, because several clients may connect at once. Hosts on a port other than 22 are written in bracketed host-and-port form.

In `CredChanged` I dispose the previous client. I use `?.` because the field is probably still null before the first change; that needs a look. For `Su`, I record the exception in a field and rethrow it after `stream.Read()`. I clear that field at the start of each call so a stale error is not thrown later. `TestConncrt` never called `Connect` and assigned into the shared field, so it needs fixing as well.

Tests should pin down four things. The kept file has an entry for the test host and port. A tampered stored key makes "Test connection" show "Host key could not be verified". A wrong password makes `TestConncrt` throw. After a successful test, commands still run.